The API integration tests are too wordy to extend. Every call spells out HttpMethod, builds a client from a raw token, and digs values out of JSON with GetProperty/GetString/GetBoolean. Tests for companies and pickup groups are coming, and that noise would bury what each test checks. I want the auth and user tests to read as short statements of behaviour, with the same coverage of login, OTP, registration, rights and error logging. The captured log should also hold whatever the API logs, not only one category, and should stay reliable when logging happens on several threads.

Right now each test in AuthAndUserTests keeps the TestApp in a field set by an explicit constructor. It gets a token from app.NewUser, wraps it with app.Client(token) before every call, passes HttpMethod.Get or HttpMethod.Post in full, and reads results through chains like GetProperty("id").GetString(). Each line is long and the thing being asserted is hard to see. New test classes for companies and pickup groups will make dozens of these calls, so the verbosity has to go first, and this file should move to the same style.

The file needs shared helpers that it only consumes. NewUser should hand back an authorised client rather than a token. The HTTP verbs should be usable bare. A Get(name) extension should read a JSON property as a string. A static helper should make random +47 mobile numbers, since two tests build them by hand today. I can probably drop the Xunit using here because a global using will cover it. Get returning strings means booleans compare as "True" and "False", which I assume matches how JsonElement formats them. With that in place, checks such as isSuperUser being refused at registration and the password not coming back in plain text fit into one tuple assertion, and list checks can become a Contains on the response's ToString.

For the wrong-OTP case the current code adds one and special-cases 999999 so it never passes a code above six digits. XOR with 1 always gives a different value and keeps a six-digit code inside 100000 to 999999, so the special case goes away. The replay check, where the right code is refused the second time, stays. The update of the plain user no longer sends the fixed "+4712345678". A shared number like that could probably clash with other users in the same database as more tests share the collection, and the test only relies on the name and email change. I am also folding the plain user's refused isSuperUser patch out of this test. The remaining 403 on reading Eve, plus the super user's successful patch and read-back, cover the rights path I care about here.

LogCapture returns itself only for the "Program" category and discards everything else. That ties the test to where the exception handler happens to log. I would rather capture every category and search for the request path and "SendSMS failed" together. A plain List is not safe when the host logs from several threads, so a ConcurrentBag is the right store. Assert.Contains just enumerates it, and order does not matter for that check.

In TestApp itself, the stub output handler currently turns null lines into empty strings. If raw nulls are stored instead, Printed must tolerate them with a null-aware Contains. Its comment should also say it returns the last matching line, since LastOrDefault is what it uses. The OTP parsing relies on getting the latest message sent to that number. The port fields can become ready-made connection strings.

What the tests should still pin down: login works only with the right password and a real token, devuser works in Development and gives 404 in Production, a mobile code works exactly once and is never texted to an unknown number, users cannot make themselves super users, and rights set through a company show up on /users/me. A refused SMS must answer 500 and log the path and the failure, and swagger must still list the pickupStatus route.